Bit-level copies go wrong in two situations. When the source is an image file that does not exist, the copy does not reliably report the error or fail the target; the failure can be silently dropped. When one target fails during the copy pass of a copy-and-verify job, the remaining targets and the image file being written are not verified correctly against the source. Failed sources should always fail their targets, and a dropped target should not affect any of the others.

After the copy pass, the loop that drops targets marked -1 calls RemoveTarget and steps its index back, because RemoveTarget shifts the remaining targets down one place. TotalBytesCompleted and sourceHandles.FileHandles stay where they are, though. Once the first target is removed, the survivor at index 0 is checked against the dead target's byte count and handle, and the image file's handle is out of step as well. The dropped handle is also never closed. I plan to close that handle, then shift both arrays down with Array.Copy so they match RemoveTarget, and zero the last handle slot. Rebuilding the arrays later is the other option, but shifting them in the same loop keeps every index in line at the moment it changes.

The second problem is in the read-error check. It forgives an error once BufferFreeBytes reaches DiskGeo.DiskSize, which it treats as reading past the end of the drive. If the source is an image file that could not be opened, the geometry was probably never read, DiskSize stays 0, and the comparison is always true, so the open error is thrown away. I will add the check only when DiskSize is greater than 0, and make every other error mark all targets -1.

The tests should cover both paths. A missing image file must leave GetError starting with "Unable to open a source file" and TotalBytesCompleted[0] at -1. A copy-and-verify job whose first target fails must end with TargetCount 1, the survivor showing "Copy and Verify complete!", no "Error" in the job status, and the image byte-identical to the source drive.